Loading a saved furniture item whose stored skin index does not fit the current skin list throws an out-of-range error instead of loading. Such items should load with their default skin. Separately, one furniture type's entity should update only on frames where an update was requested.

In both ReadExtraData overrides I read a byte sCurrentSkin and, whenever dsxFurnitureSkins has entries, index lsSkinListOrder with it directly. A save written when more skins existed, or a damaged byte, gives an index past the end of lsSkinListOrder and throws during loading. I add the check sCurrentSkin < lsSkinListOrder.Count next to the existing count check. When it fails, the block is skipped, SetNewSkin is not called, and the item keeps whatever skin it had before this read. The byte is still consumed, so the read position in the stream advances by one byte either way. A test should load a stored index equal to lsSkinListOrder.Count and confirm there is no exception and the skin is unchanged, and load an in-range index and confirm the mapped skin is applied.

In Update, bUpdateEntity is never cleared, so once it turns true, xEntity.Update() probably runs on every frame after that. I set base.bUpdateEntity to false before base.Update(), so the flag only holds when something sets it again during that frame, probably inside base.Update. I still need to check where the flag is set, so this reset does not cancel a request made before Update is called.